The panel-opening code in the UI manager casts the result of instantiating a panel prefab to GameObject, even though the instantiated value already has that type. The redundant cast clutters both call sites and sets a poor example. Remove it without changing how panels are created.

In both panel-opening paths the code picks the prefab with `res ? ResCache.GetFromRes<GameObject>(panelName) : ResCache.Get<GameObject>(panelName)`. Both branches are typed as GameObject, so the generic `GameObject.Instantiate` overload probably already returns a GameObject. The trailing `as GameObject` then does nothing except add noise, and it could hide a real type mismatch if one of the loaders ever changed its return type. I am dropping the cast at both call sites and keeping everything else as it is: the name assignment, the UIPanelBase lookup and the parenting under `layerTranDic[panel.layer]`.

This is part of a wider tidy-up that also drops redundant casts, temporaries and misspelled names in other files, so there is no behavioural goal. I want to confirm that both ResCache getters really return GameObject through their generic parameter. If they do, the change compiles to the same call. A test only needs to show that opening a panel from either source still gives a named, parented panel with its UIPanelBase.